Homing missiles fired by a follower throw a null reference error when their target has no FollowerShipControlBase. In that case the capsule collider reference is never set, and the aim-offset calculation reads it anyway. Missiles should still fire at such targets, aiming at the target position instead of crashing.

In FollowerShotHomingMissile, two places compute target_distanc as half of cc.height minus cc.radius. That value is the length of the capsule's straight body from the centre, and it becomes the range for Random.Range(-offset, offset) when spreading aim points. The comment already says cc is only set when the target has a FollowerShipControlBase. So for any other target, cc is null and dereferencing it throws. That aborts the shot setup, and in the second site it also stops the loop that fills temp[i] with SHOT_INTERVAL * i.

I'm guarding both sites inline. When cc is null the offset becomes 0, so Random.Range(-0, 0) gives 0 and the aim point falls on target_pos itself. That fallback makes sense: with no capsule there is nothing to spread along. I could bail out early or look up a collider some other way, but then non-ship targets would stop being engaged, or the code would have to assume collider types. Both edits have to stay in step. A test should fire at a target without a FollowerShipControlBase and confirm there is no exception and the aim falls on target_pos. It should also confirm that ship targets still get spread offsets.